Buying the full version through a paying store should also unlock the rainbow trail skin, but the level-select purchase test only checks that the levels open. The rainbow reward needs coverage so a regression in the menu skin panel is caught.

The existing test sets the platform to IPhonePlayer, makes the store pay, opens level select, clicks Level7 and the buy button, then asserts the block image is gone, a single charge success was recorded and Level7 opens into Level1. It never leaves level select, so nothing confirms that the purchase reaches the menu's trail skins. I'll extend this test rather than write a separate one, because the rainbow unlock depends on the same purchase flow and the same store setup. I'll also rename the test to mention the rainbow.

After the existing assertions, the test should load the Menu scene, step one frame so the UI initialises, and open the skin panel via Canvas/Btn/SkinBtn. It should pin down two things: the caihongClose button under Canvas/SkinPanel/Tuowei is enabled, and clicking it stores "彩虹" in the "tuowei" PlayerPrefs key. I'll also register a prefab for level 7 up front, probably so the later scene loads can resolve it; that still needs a check against the helper.